The JiBan level description view is cluttered with casts that do nothing. Every config lookup is wrapped in an explicit cast to the same type that the generic `GameConfig.get<T>` call already names, for example `(RoleConfig)GameConfig.get<RoleConfig>(...)`. Prefab clones are also written with `Instantiate(...) as Transform`, even though the template is already a Transform. This noise makes the condition-text and enemy-camp code harder to read and review. The wanted outcome is the same code without these casts, with behaviour unchanged, in line with the same cleanup going on across other views and controllers.

Right now the view builds pass-condition strings, enemy icons, the boss icon and the reward item by looking up configs through `GameConfig.get<RoleConfig>`, `GameConfig.get<LevelConfig>` and `GameConfig.get<ItemConfig>`. Each result is then cast to the type that was already passed as the generic argument. In one place the cast is doubled: `((RoleConfig)roleInfo).Sid`, where `roleInfo` is already declared as `RoleConfig`. The cloning of `conditonTemplate` and `enemyTemplate` uses `UnityEngine.Object.Instantiate(x) as Transform`. The generic overload of `Instantiate` returns the argument's own type, so the `as` does nothing when the template is a Transform.

The need comes from readability, not a fault. Other places wrap the same accessor in the same cast, for example `JiBanCopyContorller`, and the same cleanup drops it there too. That suggests `GameConfig.get<T>` is typed to return `T`. I should still confirm its signature before dropping the casts. If it returned a base config type, the assignments would stop compiling, and that would show up right away. For `Instantiate`, the change relies on `conditonTemplate` and `enemyTemplate` being typed as Transform fields, which I also need to check. Only then does the generic overload apply and give back a Transform.

I only remove the redundant casts. I considered also caching the repeated `GameConfig.get<LevelConfig>(levelId)` calls in the in-battle role check into a local. That would be a small behavioural reshuffle, however harmless, and it goes beyond a cast cleanup, so I leave the call structure as it is. The sibling controller has a near-copy of the condition formatting. It gets the same mechanical treatment rather than being merged, so the two stay easy to compare.

On edge cases, the behaviour difference matters most for `as` versus the generic return. With `as Transform`, a failed conversion yields null, and the existing `if (!(conditionItem == null))` guards handle that. With the generic overload there is no conversion step, so the result is just the clone. The null checks stay and still guard against a null clone. For the config casts, a direct cast on a null reference passes null through, so removing it changes nothing for missing ids. The `roleConfig != null` check in the role-list branch keeps working, and the unchecked `.name` accesses elsewhere behave exactly as before.

Nothing else in this file needs adjusting. Local variable types stay explicit (`RoleConfig roleConfig = ...`), so the code keeps the same static types and overload resolution for calls like `SetRoleStar` and `GetRoleStageSpriteName`. The same kind of cleanup goes on in the controller, `GameUtils.AddChild`, `HonourRankingView` and `HeroEquipFormation`. Those files are handled alongside this one but don't depend on it.

A test should pin down that the condition strings built for each condition type are identical for a fixed config set. That covers the comma-joined role names from index 1 onward and the two-role case. It should also pin down that `InitLevelDesView` still creates one condition item per condition, one enemy item per shown enemy plus a boss scaled to 1.2, and the first award icon. A build that compiles cleanly is the main check that the generic return types match what the casts assumed.